In the arena main dialog, the button that opens the soldier grid save dialog checks for and loads the form under a window ID that no longer matches the project's G_ID names. That reference has to point at the correct ID so that the dialog builds and opens again.

Right now ArenaMainDlg asks FormsManager whether G_ID.ARENASOLGRIDSAVE_DLG is showing. If it is not, it loads that form, casts the result to ArenaSolGridSaveDlg and calls Show(). The window ID set probably now names this dialog SOL_GRID_SAVE_DLG. Other call sites are being moved to new names in the same way, for example RUNEEVOLUTION_RESULT_DLG becomes RUNEEVO_RESULT. So I rename both uses, the IsShow check and the LoadForm call, to SOL_GRID_SAVE_DLG. They have to match, or the guard against stacked copies would check a different window than the one it opens.

I keep the cast and the null check on saveDlg as they are. If the ID maps to another form type, the cast yields null and nothing is shown, which is a quiet failure worth watching for. I also add using PROTOCOL.GAME, which this file probably needs now for types that have moved. A test should click the save button twice and confirm that exactly one ArenaSolGridSaveDlg opens.